Adding invitations to a request through its invitation configurations fails whenever the transaction is run without an explicit invitation scope. The scope is optional, so the operation should still complete in that case and use the scope that each invitation configuration already carries.

Inside the loop over invitation configurations, each AddInvitationToRequestBusinessTransaction gets its InvitationScope from Input.InvitationScope.Value. Input.InvitationScope is nullable, and reading .Value on a null throws, so any caller that leaves the scope out breaks the whole batch. Yet each invitationConfig probably already holds the scope it was set up with, which makes it the natural default.

I want the caller's value to win when given and invitationConfig.InvitationScope to apply otherwise, so a null-coalescing fallback fits better than a guard that skips configurations or rejects the input. I still need to check that invitationConfig.InvitationScope has a type this assignment accepts, and what happens if it is itself null. A test should cover both cases: with an explicit scope every invitation gets that scope, and without one each invitation gets its own configuration's scope instead of an exception.